The harness that loads fanged.dll and steps a room full of lizards only prints mass, pack size and pack role for each lizard. It never checks that the mod's creatures reach the game through their creature-registration path, so a lizard can run fine while its dev-tools map name, icon sprite or arena fallback is broken and nothing shows it. Each lizard's printout should also show these values. The output should stay easy to read.

Right now the harness builds a world, one room and a few lizards, runs 30 updates, and prints one line per lizard. The line gives the template name, total mass, the yellow-lizard pack's member count, and the role that the lizard's abstract creature holds in that pack. Nothing in the output tells me whether the fanged lizard's registration object reports the right map name, icon or arena fallback. Those values only show up in the game's UI, so I want the harness to print them too.

I'll look up each lizard's critob through CritobRegistry.TryGet using the template type, then print DevtoolsMapName, the icon's ElementName and ArenaFallback. I cast the icon to SimpleIcon because that is probably the icon type the critobs use. Using the registry, and not building the critob in the harness, means I test the same instance the game would use. The great lizard is in the loop too, so it needs a registry entry as well. If TryGet fails, critob is null and the harness will crash on that line. For a quick check that is acceptable, and it is louder than printing nothing. The line is getting long, so I'll keep the pack in a local, split the string in two, and reword the pack part as "role in a pack of N".

Separately, the AbstractRoom constructor now takes no argument. The call here has to lose its 0, and so does the call in the shared Scene setup. The output to check is that each lizard line shows a sensible map name, a real sprite element name and an existing fallback type, with the pack numbers unchanged.